In the method that renders a scaled bitmap, the bitmap it creates and returns is named `temp1`, which says nothing about what it holds. The bitmap is the method's result, not scratch data, so it should have a name that shows its role. Behaviour must stay exactly the same.

The method computes xpos and ypos by scaling x and y by scale. It allocates a Bitmap of that size and wraps it in a Graphics object with antialiasing and high-quality bicubic interpolation. It then draws into it, disposes the graphics objects, and returns the bitmap. Three of the locals are called temp1, temp2 and temp3, but temp1 is not temporary: it is the value the method returns. Renaming it to glyph makes it clear that this is the rendered glyph the caller receives, while the truly short-lived Graphics objects keep their names.

I am only renaming, so nothing else has to change. The name appears at the allocation, in Graphics.FromImage, and at the return. I need to check that no other use of temp1 sits in the drawing section between them. Because the name is local to the method, callers are unaffected. No new test is needed, but existing rendering tests should still pass unchanged.